Several maze-preset methods in UIController, including XS, CreatingMazePurchase, CreatingMazeBuild, CreatingMazeNetwork and the method that saves this round's gem floors as a preset, hold their list of floor IDs in a local named `li`. The name says nothing about what the list holds, so each loop over it and each match against `gc.gst` takes extra effort to follow. These locals should carry a name that says they are floor IDs, so the preset and maze-building code reads clearly. Nothing the game does should change.

Each of these methods builds or fetches a `List<int>` of floor IDs. The saving method collects `gem.floor.ID` from every entry in `gc.gemstone`. XS reads `prwsetData` from `MazePresetData` 1. CreatingMazePurchase reads `prwsetData` for the given id. CreatingMazeBuild reads `LabyrinthDataS[id].mazeIDs` from user data, and CreatingMazeNetwork reads `NetworkMap`. Every method then either saves the list or walks it and matches each entry against the floors in `gc.gst`. In all of them the list is called `li`, which hides that it is a list of floor IDs. I am renaming these locals to `floorIDs`.

I'm keeping this a plain rename of the local in each method. It changes no logic, no field, no signature, and no control flow such as the order of the user-data calls and the null check. Fields such as `previewDisplay`, `baseMapPreset` and the data properties keep their names, because other code or serialized data probably depends on them and renaming them would be a wider change. The loop variable `item` could also take a clearer name, but I'm leaving it so the change stays small. A bigger refactor, such as pulling the repeated nested loop over `gc.gst` into a shared helper, is tempting because the pattern repeats in every method except the saving one. It would also change structure, though, and belongs in its own change.

Because each local is method-scoped, nothing outside this file needs to change. I do need to rename every use inside each method, including the `previewDisplay` assignment in XS, so that no stray `li` is left behind. No test should notice anything. The project should compile, saving a preset should store the same IDs, and each maze-creation path should select the same floors from `gc.gst` as before.